Under Mono, two things go wrong in the main window. The active-renamer combo box in the toolbar shows no renamers when it sits in the overflow. When a file is renamed, it shows up twice in the file list. Both should behave as they do on Windows, with one list entry per file and the saved renamers selectable.

The created-file handler puts a file into listView whenever File.Exists(name) holds. Mono reports a rename as Deleted plus Created rather than a single rename event. By the time Created arrives, the renamed file's item is probably already in the list under its new full path, so a second item gets added. The smallest fix is to also skip the insert when listView.Items.ContainsKey(name) is true. I key on the full path, as the rest of the code seems to do. New files still go through CreateListViewItem, so the hidden and system rules still apply.

The combo problem: cbActiveRenamer.ComboBox gets renamers.Actions as its DataSource, and the SelectedIndex check then reads Items.Count. A combo hosted in the toolbar overflow has no BindingContext of its own, so the DataSource fills no items. I give it the form's BindingContext just before setting DataSource. Tests should check that a renamed file appears once in the list and that the combo has items.